The shared document and catalog classes now use a new, consistent set of member names: Items instead of Products, GetProduct, AlternateCodes, UnitPrice, Serials, Current and others. The sales screen still calls the old names, so it no longer builds against them. Other screens and the document loader are being updated to the same names. The sales screen should call the current API everywhere, while behaving exactly as before. That covers barcode and alias lookup, price-tier changes, tax display, stock text, line removal and the customer-display output.

The sales screen talks to the catalog through this.ClientSource.Company.Products. It uses FindProduct for code lookups and Aliases to follow alternate codes, both in the weighted-barcode branch and in the loop that rewrites InputBox2 until a product is found. It uses SearchFolders to find folders when free text is typed. It reads the selected panel's owner through SourceLine and GetSearchHit. It sets line prices through DocumentLine.Price, and it releases lot stock through LotManager.ReleaseLine. All of these names have been renamed in the shared classes. Other callers are moving to the same spellings: ClientSource.Company.Items.GetProduct, TipLine.UnitPrice, and Prices.Total in the price-query form. The old calls here no longer resolve.

This is a rename and not a redesign, so I map each old call one-to-one and keep the arguments and the surrounding logic as they are. Products becomes Items. FindProduct becomes GetProduct with the same true flag. Aliases becomes AlternateCodes, for both ContainsKey and the indexer. SearchFolders becomes FindInstitutionIds, still called with null and the space-stripped text. On the panel owner, SourceLine becomes item and GetSearchHit becomes Current. Price becomes UnitPrice in both tier handlers, and Math.Round with DecimalPlaces stays as it is. LotManager.ReleaseLine becomes Serials.Release with the same three arguments.

A few new names read oddly against the comments around them. The 22 % check becomes Prices.ContainsAmount(22M). The showFullPrice tax percent becomes Prices.Total(). The stock figure becomes Company.ComputePrice(sale, code, n). The price-query form already uses Total() where it took a tax value, which suggests the same mapping here. Still, I want to confirm each target is the member that was renamed and not a different method with a similar signature. The comments describe the behaviour, and that has to stay the same. With showFullPrice, 10.00 at 12 % still shows 11.20. The -999999 sentinel still means no stock figure. A 22 % product still gets only the message.

SendToSerialPort and PaymentKeyFor are now called through SalesScreen rather than this. That probably means they no longer use instance state, so I qualify them with the type name. The arguments stay the same: the description with the formatted rounded amount, and ItemStyle.StyleFive for the payment key.

The alias paths need care, because the rename touches every step there. In the weighted-barcode branch, the substring is trimmed, mapped through AlternateCodes if present, and then looked up. In the while loop, the input box is rewritten on each step until a product is found or no alternate code remains. The order and the null checks have to stay the same. Otherwise a chain of codes could stop early or loop differently. Resetting PendingPrice before the lookup also stays the same. Beyond this file, other screens and the document loader need the same renames, and I should search for any leftover Products, FindProduct, Aliases or .Price uses on document lines.

The first check is that the project builds. After that, tests should cover these behaviours. Scanning a code that resolves through two alternate codes lands on the final product. A weighted barcode whose leading part is an alternate code finds the product. Price-tier keys set the line's unit price to the rounded tier value and clear the cost. A 22 % product produces the message and no button. With showFullPrice, the price text shows the tax-inclusive amount. A stock result of -999999 leaves the existing text alone. Deleting a line releases its lot stock before the line leaves the sale.